Several internal helpers in Module1 still have short names that say nothing: avp, aws, awt, bkr, blv and bmb. Their doc comments say what they do: destroy a ProcVirtual, save and load its name, append a video frame to a file, remove a module by index, and collect connections. Anyone reading the callers, such as EqualizeHistSave or ProcModuleRemoveLastProc, has to jump to each definition to learn this. These helpers should get descriptive names that follow the existing Type+Action pattern, like ProcVirtualProcess and VideoWriterProcess. Behaviour must not change at all.

Right now Module1 mixes readable names such as ProcVirtualProcess, ProcThroughDtor and EqualizeHistSave with short opaque ones. avp tears down a ProcVirtual: it builds an empty Connection with ConnectionCtor and, going by its comment, deals with the handle of the parameter form. aws gets a TextWriter from the GCHandle stored in the stream's first pointer and writes the name found at offset 4 as one line. awt reads the name back from a TextReader in the same way. bkr appends the frame from whatever input 0 is connected to. blv removes the module at an index. bmb appends connections for the outputs of a proc that something uses. The logic is fine. The trouble is only that the call sites cannot be read without opening each definition.

I'll rename each one to the Type+Action form the file already uses. avp becomes ProcVirtualDtor, to sit beside ProcThroughDtor, which only forwards to it. aws and awt become ProcVirtualSave and ProcVirtualLoad, to match EqualizeHistSave and EqualizeHistLoad, which just call them and return 0. bkr becomes VideoWriterWriteFrame, because VideoWriterProcess calls ProcVirtualProcess and then this. blv becomes ProcModuleRemoveProc, next to ProcModuleRemoveLastProc. bmb becomes ProcModuleAppendConnections, since it returns how many entries it added to con.

I could also go further, for example by replacing the raw offsets (264, 704, 708, 828, 700) with named fields, or by merging the one-line wrappers into their callers. I'm not doing either here. Naming the offsets touches the struct layouts, and those are probably shared with other code in the project, so the risk is much higher. Removing the wrappers would change call structure that other code or a vtable setup may rely on. A pure rename keeps every body exactly as it is.

The real risk is missing a call site. Inside this file the references are: avp in ProcModuleRemoveProc and ProcThroughDtor; aws and awt in the EqualizeHist pair; bkr in VideoWriterProcess; blv in ProcModuleRemoveLastProc; bmb in the connection-collecting method, once for the object at offset 700 and once per module in the reverse loop. The partial class may have other parts in other files that call these helpers, and the old names would no longer compile there. Only this file changes, so I need to search the project to confirm nothing else refers to avp, aws, awt, bkr, blv or bmb. That includes delegates or function-pointer tables built from method groups, which the compiler would catch, and any reflection by string name, which it would not.

Nothing in the behaviour moves. The [SecuritySafeCritical] attributes stay on the methods that carry them. Signatures stay the same, including the std.db* and std.ej* stream types and the int return of the connection helper. The edge cases stay too: ProcModuleRemoveProc still ignores an index out of range, such as -1 on an empty module. VideoWriterWriteFrame still returns early when the source at offset 264 is null. The connection loop still runs from the last module down to index 0 and adds up the counts.

For testing, a successful build across the whole project is the main check, because it proves no caller still uses an old name. Beyond that, existing tests, or a quick round trip, should confirm a few things are unchanged. Saving and then loading a ProcVirtual gives back the same name, and a module just loaded is unmodified. Removing the last proc from a module with none is a no-op. The connection count for a small graph is the same as before the rename.